Several view models and tools, including the attendance-key list for a course (`AwSchlüsselMnListViewModel`), are full of explicit casts that the compiler does not need. Arrays are cast to `IEnumerable<T>` before LINQ calls, lambdas are wrapped in `Func<…>` or `Action<…>`, and objects are cast to base types or interfaces they already satisfy. This makes simple logic, such as building "A, B und C" from the selected keys, hard to read and review. The code should read like ordinary C#, and runtime behaviour, messages and results must stay exactly as they are.

The list view model builds the "first, middle und last" symbol text by casting the middle slice to `IEnumerable<AwSchlüsselMnEditViewModel>` before calling `Any` and `Select`. It wraps `x => x.Symbol` in an explicit `Func`. `CheckAndCorrectPurpose` does the same for every purpose flag, wrapping each `x != Item && x.Ist…` predicate in a `Func` cast. `LoadData` casts `Summen` to `NavigationAwareDataViewModelBase` and casts the awaited array to `IEnumerable` before handing it to `ObservableCollection`. `LoadDataAsync` wraps its projection lambda. The cleanup routine calls `SaveChanges` through a cast to `DbContext`. None of this adds meaning. An array already implements `IEnumerable<T>`, and with the type arguments written out, a lambda binds to the `Func` overload on its own.

The cause is plain noise, not a bug. The casts make each line two or three times longer, and they hide the real conditions. In `CheckAndCorrectPurpose`, for example, what matters is that `Item` itself is skipped, and the casts bury that. The same pattern runs through other files: `FilesTool`, `MonthlyContingentViewModelV2`, `PrintManager` and others. So I treat this as one sweep across the codebase, not a fix local to one class.

I drop a cast only where its removal cannot change what the compiler binds to. Some casts do carry meaning, and I keep them. The `(IEnumerable<AnwesenheitsschluesselSummen>)` cast inside `RemoveRange` stays, because `RemoveRange` probably also has a `params` overload, and the cast picks the enumerable one. `(LoadEventMessage) null` stays, because a bare `null` could become ambiguous between overloads. The `(object)` on the assignment to `Value` in `FilesTool` stays as well. I do not touch the `Where` on `dataContext.AnwesenheitsschluesselSummen`. It already uses an uncast lambda against a queryable, and it must stay an expression tree.

The risky edge cases are the base-type casts. Calling `SaveChanges` through `DbContext` and `LoadData` through `NavigationAwareDataViewModelBase` only matches a direct call if the derived types override these methods rather than hide them with `new`. `LoadData` here is declared `override`, so `AwSummeListViewModel` probably overrides too, but I still need to check that class and the data context type before trusting this. For the LINQ calls, I have to make sure that none of the receivers are `IQueryable`. If one were, dropping a `Func` cast would quietly switch the call from `Enumerable` to `Queryable`. `Items` is an `ObservableCollection` and the others are arrays, so that holds here. I also need to confirm that no project extension method on arrays or collections named `Any`, `Select`, `Sum` or `ForEach` would win overload resolution once the interface cast is gone.

In the other files the same rules apply. The `(Brush)` cast on `Brushes.Transparent` and the `(IDialogService)` cast on the return value in `FilesTool` are implicit upcasts. The `Action` casts around `ForEach` in `MonthlyContingentViewModelV2` can go, as long as that `ForEach` extension takes an `Action<T>`. Across all of this, the build is the first safeguard, since every removal should compile with no new warnings or ambiguities.

A test should pin down observable behaviour, not syntax. With two, three and four selected keys, the confirmation text should come out as "A und B", "A, B und C" and "A, B, C und D". `CheckAndCorrectPurpose` should return one message per conflicting flag and clear that flag on `Item`, while leaving alone a key that is the only holder of a purpose. After `LoadData`, `Items` should contain one view model per loaded entity.